On the income lines screen, scanning a barcode selects the matching line, but "К вводу" can still open the line that was tapped earlier rather than the scanned one. The scanned line should become the current line, so that entering a quantity goes to the product the user just scanned.

When a scan matches an income item, the view marks that list item as Selected, updates NameLongLabel with the assortment name and records its index. It does not move focus. On this list view, focus apparently stays on the item the user tapped before the scan. "К вводу" probably opens the focused item, so it opens the wrong line. I plan to set item.Focused = true right beside item.Selected = true in the scan-match branch. That way the selection and the focus both point at the scanned line. This keeps the fix inside the code that already picks the line. The alternative is to have the "К вводу" handler look up the scanned index, and I'd rather not spread that logic into another place.

The existing test in the Incomes tests should pin this down. It already sorts by name, so the list order is A-0002, A-0001, A-0006. I'll turn on the scanner with UseScanner, tap A-0006, then scan the milk barcode 4601234000017. After "К вводу", AssortmentExtCodeLabel should read A-0001 and not A-0006. The rest of the test continues from there as before.